Bill dates come out day-first on US machines whose Windows display language is not English. The region name that the code compares with "United States" is localized to that language, so the comparison fails. The date order should depend on the region alone, not on the user's interface language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once, before the loop, and uses it for every date on every bill. A date is written month-first only when that value is exactly "United States", and day-first otherwise. DisplayName is localized to the user-interface language. A US region under a non-English display language can therefore produce a different string, and the machine gets day-first dates. The fix I want is to read EnglishName instead. It gives the region's name in English no matter what the UI language is, and it leaves the literal comparison and both formatting branches as they are.

The same DisplayName read and comparison appears in many other loaders, including credit memos, invoices, receipts and bills. They all need the same swap. Their comments should stop describing the localized-name caveat. A test should pin down that a US region under a non-English UI culture formats 7 March 2015 as "03/07/2015", and that a non-US region still gives "07/03/2015".